RunList.RemoveEmpty currently normalizes each run's value map in a way that can throw away segments whose value is the default. Segments that explicitly carry a default value should survive normalization, because they mean something different from having no value at all. Equal neighbours should still merge, and empty runs should still drop.

RemoveEmpty walks the runs, skips any whose map has no segments, calls run.Values.Normalize() on each survivor, and then joins a run into the previous one when they touch (previous.End == run.Start) and their maps are Equals. The old summary only says "calls r on each remaining map", which is unclear. The trouble is the parameterless Normalize: it probably also strips default-valued segments, so an explicit default set on a span disappears from the run. That can also make two runs compare equal when they should not.

I'll pass false to Normalize so it still merges equal neighbours but keeps default segments. The Normalize overload that takes this flag probably has to be added or adjusted in the map type, which needs a look. Any other callers that rely on defaults being stripped should keep the old behaviour. I'll also rewrite the doc comment to say what actually happens now. A test should set a default-valued segment inside a run, call RemoveEmpty, and check that the segment is still there, that equal neighbours still merge, and that touching runs with equal maps still join.